The gas type enum now uses None as its "no gas" default, and the auto tuning condition message does not follow it. Its CiGasType field still starts at, and checks against, the old member Unknown. So the message no longer matches the enum, and it drifts from sibling messages that were moved to their enums' new default members. I want this message to treat None as the unset gas type everywhere: its starting value, serialization, size, hashing and merging. Unset and None must stay indistinguishable, and the bytes must stay wire-compatible.

Today the auto tuning condition message starts ciGasType_ at CiGasType.Unknown and uses Unknown as the "not set" marker in four places. GetHashCode skips the field when it equals Unknown. WriteTo writes tag bytes 128, 20 and the enum varint only when the value differs from Unknown. CalculateSize adds two bytes plus ComputeEnumSize under the same condition. MergeFrom takes other.CiGasType only when it is not Unknown. The class summary and the WriteTo comment also name Unknown as the skipped default.

The enum has changed, and its default member is now None. The same move is happening in neighbouring messages. The tuning result parameter goes from NotInsled to None for the gas type and from Dflt to Standard for the filament type. Sensor and fan status move from Unknown to Normal and Off. The status report's version moves into the Device namespace with Invalid as its default. This message has to follow suit, or it keeps checking against a member that is no longer the default.

The one rule I have to keep is that the initializer and every comparison use the same member. Parsing a message that lacks the field leaves the field at its initializer. WriteTo and CalculateSize must skip exactly that value, or a freshly built message would put a field on the wire that a reader cannot tell from unset. CalculateSize must also agree with WriteTo byte for byte, because that size prefixes the message when it is nested. So I replace Unknown with None in the initializer, GetHashCode, WriteTo, CalculateSize and the MergeFrom that takes another message, all in one go. A half-applied switch is worse than leaving it alone.

I could add an explicit presence flag so that "set to None" is distinguishable, but that would change behaviour the class summary documents. It says a field set to its default cannot be told apart from one never set after a round trip. I keep that contract and only swap the member name. I update the summary and the WriteTo comment to say None. The field's own comment still says "Unknown is the starting value", and that needs a look so the docs agree. The stream-reading MergeFrom assigns whatever enum value it reads, so it probably needs no change, but I will confirm.

On edge cases, the tag and the ComputeEnumSize call stay the same, so the wire encoding of a non-default gas type does not change. What shifts is which value counts as absent. If None is not the enum's zero value, an old writer that sent zero would now be read back as an explicit non-default value. I need to check that None really is the zero member before relying on this. A negative enum value still costs ten varint bytes in both WriteTo and CalculateSize, so they stay consistent.

Tests should pin down four things. A new message has CiGasType equal to None and serializes with no bytes for this field. Setting a different gas type writes the 128, 20 tag, and CalculateSize equals the written length. A round trip preserves that value. Merging a message whose CiGasType is None does not overwrite an existing non-default value. The hash of a new message equals the hash of one with None assigned explicitly, and a round trip of None yields an equal message.